When Application Options is reopened after a task style has been saved, the styles list on Appearance > Tasks should list its styles from the top. At the moment nothing guards this, and the list may open scrolled so that earlier entries such as "Blue" sit out of view while the saved style is selected. A user returning to the page should see the full list from its first entry with their saved style selected. The existing options test should also check this on the reopened form, on the Tasks page as the user reaches it.

The style test opens ApplicationOptions and picks Appearance > Tasks in the navigation bar. It walks the group and item nodes of NavBarControl1, selects the node whose NavBarItemLink item is navAppearanceTasks, sends Enter to the control's OnKeyDown by reflection, and asserts that cmdApplyStyle is visible. It then selects "Blue", checks the preview row colour in treeListTaskStyles, clicks OK and checks that the task list takes the colour. The second time it only creates the form and calls Show. It then asserts that "Blue" is selected and the preview is AliceBlue, without ever going to the Tasks page.

That gap matters for what I want to pin down. Where listStyles scrolls to is a layout question, and it probably only settles the way a user sees it once the Tasks page is actually showing. Checking TopIndex on a form that is still on its default page could pass or fail for the wrong reason. So the reopened form has to be driven exactly like the first one. Copying the navigation block a second time would work, but the two copies would drift apart. Instead I move it into a private shared function, ShowTasksAppearance, that creates the form, shows it, navigates, asserts that the Tasks page is shown, and returns the form. Both openings then call it, and the first opening behaves exactly as it does now.

On the reopened form I add an assertion that listStyles.TopIndex is 0, with a message saying the list shows its styles from the first. It sits right after the check that "Blue" is selected, because the bug is about a restored selection pulling the list off its top. The list holds only "Blue" and "Default", and "Blue" is the first item. A non-zero TopIndex can therefore only come from a list sized too short or scrolled on load. That is probably the real symptom, and the form code that restores the selection and sizes listStyles needs a look so this assertion holds. I don't assume a fix there. If one is needed it belongs in the form, not in the test.

Edge cases: the helper's visibility assertion now also guards the second opening, so a failure to reach the page shows up clearly instead of as a confusing colour mismatch. The rest of the test is unchanged. It still switches back to "Default" and expects SystemColors.Window, and it still disposes the forms and the main window in the Finally block.